The slab-analysis scene in the editor only half-runs under test. The support loads get written into the wall and pylon labels, but the diagram and network stages have nothing to run on. So the displacement, moment, reinforcement and crack layers and the zone bars on the slab are never produced or checked. A full analysis run should draw every result layer and place the bars, the way the real tool does.

The existing test starts the scene and builds a slab, a wall and a pylon. It runs Loads() and checks three things: NumFEM is above 500, the wall and pylon labels hold negative loads in range, and the static Fem.CsmRoot has two children. Nothing past the support-feature stage gets exercised. The scene setup wires computeShaderData, momentToAsComputeShader and binComputeShader. The diagram shader, the three FEMnet shaders and the Fz/Mx/My weight and bias matrices are probably left unset, so the layers that depend on them cannot be drawn. I plan to give the scene CPU versions of the diagram and network kernels. I also plan to load the real weight workbooks rather than invent stub numbers, so the layers come from the same data FemNetController uses. Texture planes get clamped to 256 texels so the CPU path stays affordable.

The test then needs to cover the whole run. It keeps the slab object, lets a frame pass with Engine.Frame() so any deferred work finishes, and reads CsmRoot through the controller instance instead of the static. It asserts that each of the named layers (displasment, MomentXGroup, MomentYGroup, AxBottomView, Ayniz, Axverh, Ayverh, Cracks) holds exactly one child. It also asserts that the slab's second child carries a bar mesh with more than 100 vertices and that the slab has exactly two children, so that a repeated run would not stack duplicates.